The prefab-loading helper and the general utility class have new names, but many UI classes still call them by the old names. This stops the project from building. The wish grid reward items, the PVP screens and the daily mission screens all need to use the current names so the project compiles again.

In WishGirdItem, the Coin and Gem branches of the reward-type switch load their templates once through FhjLoadPrefab.GetPrefab, using "RewardItem_Coin" and "RewardItem_Gem". Each branch then instantiates its template. The loader is now called GalbelixLoadPrefab, so these references no longer resolve. The fix is a rename at each call site. The prefab name strings, the lazy caching of coinTemplate and gemTemplate, and the null check after Instantiate all stay the same. I am not adding an alias or wrapper under the old name, because that would leave two names for one loader.

The same rename is needed in the PVP classes, UIRankBase, DayMissionManager, DayMissionItem, UserRaidersManager and the part-one controller. The old FhjUtility calls in those files move to GalbelixUtility. The path string "Pack/fhjPrefabs/" is an asset path, so I leave it as it is. I still need to search the whole project for any remaining Fhj references. A clean build is the main test. A quick check that the coin and gem reward items still appear in the wish grid would also help.